The input filter shapes in the text box code, the base input filter and the number filter, are hard to read and maintain. Their constructors take the parent container under a type name that says nothing about what it is, and every string operation goes through a helper class whose name is equally opaque. Sibling components and filters have the same problem. I want these references to use clear, descriptive names that match the rest of the codebase. Number formatting, validation and caret handling must behave exactly as they do now, since forms depend on them.

Today `InputFilterShape` and `NumberFilterShape` take a `zbmZ` as their parent and pass it to the `zHlZ` base. Most string steps in the number logic go through static helpers on `zYuZ`: `charAt`, `length`, `substring` and `equals`. That covers affix cleaning in `resolveAffixes`, the caret-tracking formatter, `toNumberString` and the validity check that returns -1 when the prefix or suffix is missing. None of that logic is wrong. The problem is that a reader cannot tell from `zbmZ` that it is the container a component lives in, or from `zYuZ` that it is a set of Java-style string methods. I will rename both to `OZContainer` and `JavaStringMethods`.

I could instead drop the helper and use plain C# members: `text.Length`, `text[i]`, `Substring`, `==`. I am not doing that. The helpers probably keep Java semantics that these call sites rely on. `substring` takes an end index, not a length. Most calls here start at 0, where the two happen to agree. A sibling component calls `substring(m_strValue, 17, ptDash)`, where they do not. `length` may also treat a null string differently from `.Length`, and I still need to check that. The code already mixes the two styles, for example `intPart.Substring(len - 3)` next to `JavaStringMethods.substring(intPart, 0, len - 3)`. Changing semantics inside a rename would hide behavior changes in a mechanical edit, so I am keeping every call where it is and changing only the class name.

The rename has to be complete, or the project will not build. The `zHlZ` base constructor must accept `OZContainer`. So must every other component constructor that takes a parent: `zBmZ` in its plain, copy and stream-reading forms, and `PatternStringFilter`. The `Clone` override in `zBmZ` has to match its base signature, which becomes `OZCBaseComponent Clone(OZContainer p)`. Global using aliases, such as the one pointing `OZSingleInputComponent` at the renamed label component, have to point at the new names. I also need to search for any remaining `zYuZ` and `zbmZ` references, including reflection or string-based lookups, if there are any.

The edge cases are the ones the number filter comments already describe, and none of them should move. In `resolveAffixes`, digits, the locale decimal character and '-' are dropped from the prefix and suffix, so "No.1-" becomes "No" when the decimal character is '.'. The buffer is cleared between prefix and suffix. Thousands separators are inserted from the right, and `cacheCaret` is bumped each time one lands at or before it. Decimal parts are padded with zeros up to `minpr`. The caret is clamped to `buf.size()` and then shifted by the prefix length. If the formatted text equals the input, the input is returned as is. Separately from the rename, the suffix strip uses `EndsWith` with `StringComparison.Ordinal`, but the prefix check uses `IndexOf` with no comparison argument. I will leave that alone here rather than mix it into a rename.

Tests should fix the observable behavior so any slip shows up. "1234567" with separators on should give "1,234,567", with the caret moving correctly. "12." with `minpr` 2 should give "12.00". A prefix of "No.1-" should resolve to "No". The validity check should return -1 when the cleaned prefix is not at the start or the suffix is not at the end. Pattern filter skeleton output, such as "___-____" for an empty input when empty is not allowed, should be unchanged.

Beyond behavior tests, a clean build is the main check, since a missed rename fails to compile. I will also grep to confirm that neither old identifier remains anywhere.